The pooled objects in the spider boss's attack patterns are all held in a generic local named `obj`. Readers can't tell at a glance what each spawn method is handling. The goal is for every spawned object to carry a name that says what it is, so the pattern code reads clearly. Behaviour must stay unchanged.

In Spawn_LegAttack, the object from ObjectPool.Instance.PopFromPool("LegAttack") is stored in `obj`. The method then activates it and gives its LegAttackCtrl the player transform and speed. It calls LegAttackType(count) and sets the position last. Nothing is wrong with the logic; only the name tells the reader nothing. The same `obj` pattern shows up in the other pattern and controller scripts. There it stands for swing objects, nails, webs and spiders, so I'm renaming each one to say what it is. Here that means `leg`.

This is a pure rename, so I keep the statement order exactly as it is. Some of those comments describe order-dependent behaviour: here the position is set after activation, and in Swing the values must be set before SetActive. Reordering would change how things behave. I could also cache GetComponent<LegAttackCtrl>() in a local, but I'm keeping this to naming. A compile plus a quick play of each pattern should confirm nothing shifted.